The cmdlet that initializes a DistributedVxlanConnection object ignores the parameters the user passes. It returns an object with every field left at its default, so values such as L3Vni, RouteTargets, RouteDistinguisher and DisplayName are lost. Each parameter the user actually supplies should be copied onto the resulting object, so that the output reflects the user's input before it is validated.

Right now the ProcessRecord path for this initializer writes its debug line and constructs a new EvteTo.Bindings.Nsx.Policy.Model.DistributedVxlanConnection. Then it goes straight to model.Validate(). None of the cmdlet's parameters ever reach the model, so whatever the user types is dropped, and validation runs against an empty object. The cmdlet already tracks which parameters were supplied through the _XxxSpecified flags. The missing piece is using them. The sibling initializers, for PolicyLabel, the port binding maps and PolicyInterVrfRoutingConfig, are getting the same treatment, so this is one instance of a wider gap.

I guard each assignment with its Specified flag instead of copying every property unconditionally. That way an omitted parameter leaves the model's default untouched, and an explicit null or false the user passes still gets through. The fields I copy are Description, Self, L3Vni, RouteControllerPath, DisplayName, Children, RouteTargets, Tags, RouteDistinguisher, DirectPath, ResourceType, Revision, ConnectivityType and Id. Before relying on this, I still need to check that each of these has a matching flag and a property of the same name on the model. The assignments have to come before Validate, so that validation sees the real values.

A test should cover three cases:
- Passing a subset of parameters produces an object with exactly those values set and the rest left at their defaults.
- Passing nothing still validates as before.
- A value that is explicitly passed as null is carried onto the object.